The averages screen misbehaves in three ways. Sorting by average from highest to lowest is alphabetical, so a 10.00 ends up below a 9.50. The name and surname columns are not found reliably when the grid is set up, because that lookup may be case-sensitive. Grades whose code has two characters are cut to one when the averages are queried, so the wrong students come back, or none at all. Averages should rank numerically, the columns should always be found, and two-character grades should work.

Crea_Columnas_DataTablexCodigo builds the "Datos" table behind the grid. It names three columns Nombre, Apellido_Paterno and Apellido_Materno, and it types promedio as System.String. The doc comment assumes a mismatch in case does not matter because a DataTable forgives it. But Prepara_Columnas_DataGridView probably looks these names up in lowercase, and the grid's lookup by column name may be case-sensitive, so relying on the DataTable is not enough. The simplest fix is to write the three names exactly as Prepara_Columnas_DataGridView uses them, which means lowercase. Then no lookup ever depends on case. I will update the doc comment to say this instead of the old assumption. I still need to check that nothing else refers to the capitalised names, such as row filling by name or a sort or filter expression.

Sorting "promedio desc" on a String column compares text, which puts 10.00 after 9.50. I could fix the sort with a computed column or a custom comparer, but making the column System.Decimal is cleaner. It keeps AllowDBNull True, so a missing average still fits. I need to check the code that fills promedio. An empty string or a value formatted with a comma could now throw when it is assigned, so those cases should map to DBNull or be parsed explicitly. Any display formatting that expected text also needs a look.

The @claveGrado parameter is declared VarChar of size 1, so a grade code such as "10" is silently cut to "1". Size 2 covers two-character codes. A code longer than that would still be truncated, so I should confirm the real width of the column in the database. Tests should check three things: a descending sort that places 10.00 before 9.50, a two-character grade that returns its own students, and a null average that loads without error.